On Mono, a certificate we put into the user's store does not reliably come back with a usable private key. A certificate issued for a request made with certreq -new is stored without its key, so the EMV page cannot sign with it, and its pending request stays in the request store. Every stored certificate should carry a working key, and its request should be gone once it is installed.

Right now this method persists the key itself. It creates an RSACryptoServiceProvider on a container named by KeyContainerName, which is the hash of the certificate's signed part, because Mono's store finds the key there. It imports the key, attaches it with CopyWithPrivateKey, and hands the result to MDASCertificate.AddCertificateToStore. Only this path gets that treatment. A certificate installed through another path, such as the answer to a certreq -new request, has no key in hand and lands in the store bare. There is also a likely ordering problem: PersistKeyInCsp is set in the initializer before ImportParameters. The container is written when that flag is set, so it probably does not hold the imported key. That would explain why HasPrivateKey alone is a weak check.

I'll move the container logic into AddCertificateToStore so every caller goes through it. It takes the certificate's own key if it has one. Otherwise it takes the key of a matching request from the "REQUEST" store, found by the certificate's key. It imports that key and sets PersistKeyInCsp afterwards. If neither source has a key, only the certificate is stored. Here, the caller passes certificate.CopyWithPrivateKey(key) directly. KeyContainerName and the BouncyCastle encoder and X509 usings move with the logic. TryRemoveRequestCertificate should match requests by key rather than by thumbprint. Tests should prove the stored key signs data that the public key verifies. They should also check that the EMV picker lists the installed certificate with a working key and that its request has left the request store.